The client keeps state that is written but never read. NetworkTransactionTask stores its name in a Name property, the PVE box item keeps a BoxState, and the guild member detail panel keeps a copy of the member info. This dead state should go, so the classes only hold what they use.

Right now the NetworkTransactionTask constructor assigns name to a public Name property with a private setter and stores the timeout in m_timeout. It ignores flags, blockUI and userData, and the existing comment already admits that. I believe Name has no readers, though I still need to search the project to confirm before I delete the property. The constructor signature stays as it is, so every task subclass that passes the five arguments keeps compiling. I only update the comment to say that the timeout is the one argument actually used.

The same cleanup applies to two UI controllers. PveInstanceLevelsBoxItemController sets BoxState in SetBoxState. That method still toggles BoxClose and BoxOpened based on whether state equals 2. GuildMemberDetailInfoUIController keeps mProGuildMemberInfo, and once that field goes its UnityEngine using is only needed for HideInInspector, so it goes too. Behaviour does not change, so a compile plus a grep for these names is the real check.